The Ohio local withholding payment worker misclassifies filers and assigns wrong due dates. When it decides between quarterly and monthly filing, it adds a local monthly amount to a state year-to-date amount, so the state portion is inflated and filers near the thresholds get pushed to Monthly. Monthly filings also get a due date at the end of the next month, while their explanation says the 15th. The quarterly explanation says the 15th while its due date is the last day of the following month. Each frequency's due date and explanation should agree and reflect the actual rule.

The frequency test builds three monthly combined figures from the quarter before the transaction date. For each month it takes the local amount from GetMonthLiability on the liability's TypeJur and the state amount from GetYTDLiability on Withholding/US-OH. Then it compares the sums strictly against 2400 for the total and 200 per month. A year-to-date state figure grows through the year, so combinedtax_M1 through M3 are far too large for anything past January. The thresholds are clearly meant per month, so the state half must also be a single month's liability. I'll use GetMonthLiability for the state side too, with the same dates: prevMonthEnd, and prevMonthEnd with AddMonths(-1) and AddMonths(-2). The existing comment about the two helpers differing needs rewriting so it no longer describes the mismatch. The AddMonths clamping note still holds, since the dates don't change.

The due-date branches have crossed wording. Quarterly sets DueDate via DTGetLastDayOfMonthAfterQuarter but explains "the 15th of the month following the quarter". Monthly uses DTGetLastDayOfNextMonth and explains "the 15th of the next month". I'm treating the monthly explanation as the real rule, so the date should become the 15th of the next month through DTGetDayOfNextMonth with a day argument of 15. For quarterly, I'm treating the date as correct and fixing the explanation to say the last day of the month following the quarter. I still need to confirm that DTGetDayOfNextMonth exists with that signature and rolls December into January of the next year.

The strict comparisons stay as they are, so exactly 2400 or exactly 200 still falls to Monthly. The reporting-period fill calls are unchanged.

Tests should cover a mid-year quarter with several prior months of state withholding, so the old YTD sum would have crossed 2400 while true monthly sums don't. That case should yield Quarterly. Other tests should pin the boundary values of exactly 2400 and exactly 200. For monthly, check a December transaction gets a DueDate of 15 January of the next year. For quarterly, check the DueDate is the last day of the month after the quarter, and that the explanation strings match the dates.